In the US-style product property action, the local names make the code hard to follow. The string that picks which view to render is called a "layout", though it is a view name and not a Razor layout. The string that builds the "Related articles" HTML has a vague Hungarian-style name. Sibling product-property controllers have the same problem under other names. I want these locals renamed so they say what they hold, consistently across the controllers, with no change to the rendered pages, to the ViewBag keys the views read, or to logging.

ProductPropertyUS starts with a string set to "ProductProperty". It switches that string to "ProductProperty.US-US" when the language matches en-us, ignoring case, and finally hands it to View together with the model. The variable is named layout. That suggests it sets the Razor layout, when it really chooses the view. Anyone reading the action could think the US page shares a view and only swaps its shell. The sibling controller that appends culture suffixes uses _viewPath for the same idea, which adds to the confusion. viewName describes the value exactly, and I will use it in both places.

The news block has the same naming problem. strnews collects the "Related articles" header followed by one ul/li entry per row from InitNewAContent. Each entry's link goes through GetXBCPID when NEWID is non-empty and through WebUrl otherwise. Each entry ends with a "month day，year" span that uses a full-width comma. The result goes into ViewBag.Attr_NewsInfo. I am renaming the local to newsHtml because it holds finished markup. In the other controllers the same logic is split into a list part and a title part. There I will use newsList and newsTitle, and rename the opaque table variables, such as dt1, to news.

The code does suggest a bigger change. Three controllers build nearly the same news HTML, so a shared helper is tempting. I am not doing that here. The copies differ in details, including which ViewBag key they write, whether the header is stored separately, and how values are written into the markup. Merging them would change at least one page's output, and this task is meant to change nothing at runtime. For the same reason, the ViewBag keys Attr_NewsInfo, NewsInfo, Others_First and Others_Second keep their names. The views probably read them by string, and renaming a key would silently blank that section.

Some edge cases need to stay exactly as they are. Attr_NewsInfo is assigned only inside the branch where rows exist, so a chemical without articles still leaves it unset. The en-us check stays case-insensitive, so "EN-US" and "en-us" both pick the US-US view. The MLog.AddLog call before the return is untouched. Because these are local renames, the compiler should catch any missed reference. I still need to search each action for leftover uses of the old names.

A test should pin down three things. First, the view name returned for en-us in several casings, and for another language. Second, that Attr_NewsInfo is absent when InitNewAContent returns no rows. Third, that with a stubbed table holding one row with NEWID and one without, the produced markup matches what the current code yields, character for character.